The helper closures and the settings agent in this utilities class are cluttered with explicit casts that restate the type a value already has. Examples are casting a freshly constructed closure to its own base type, casting a typed field to its declared type before calling Invoke, and casting null to an option type where the parameter already fixes it. The noise makes these small forwarding classes hard to read and review. I want the casts gone so the code reads plainly. Behaviour, output strings and agent semantics must stay exactly as they are.

Right now almost every call site in these nested classes wraps its arguments in casts. The agent start passes (FSharpOption<LoadParametersV1>)null to LoadParametersAsync. The Load branch casts a new FSharpOption<LoadParametersV1> to the same type. The receive step casts null to FSharpOption<int> and casts a new ReceiveDispatch to FSharpFunc<LoadParameterMsgs, FSharpAsync<TResult>>. The string relays and partial appliers cast this.wrapped to its own function type before calling Invoke, and cast the relay they construct up to FSharpFunc<string, string>. The formatters cast a five-parameter PrintfFormat to its four-parameter base, and cast the map to IEnumerable<KeyValuePair<string, string>>. None of this changes what runs. It only makes each line longer.

My plan is to drop every cast that C# already performs implicitly, and nothing else. Upcasts from a derived closure to FSharpFunc are implicit. So are upcasts from the generic PrintfFormat to its base and from FSharpMap to IEnumerable. A cast of a field to the type it already has is a no-op. I am not restructuring the classes, merging the many near-identical StringRelay variants, or changing the ";" join and the "%s: %s" format. Merging those variants is tempting, but it is a separate change with its own risk. This one should stay purely syntactic, so that review is just confirming that the compiled calls are identical.

Removing the casts around null is the part that needs care. Overload resolution has to pick the same member once the type hint is gone. LoadParametersAsync is called with an explicit type argument, and Receive is called with a single argument. Each is fine only if there is no competing overload that also accepts null in that position, and I need to confirm that for both. The same check applies to InvokeFast. It has overloads taking more arguments, but those differ in arity, so the three-argument form should still bind. SeqModule.Map and PrintFormatToString have one candidate each, so inference stays the same.

The field casts assume that wrapped is declared with exactly the type it was being cast to. That is FSharpFunc<string, string> in the relays, FSharpFunc<string, FSharpFunc<string, string>> in the partial appliers, and the three-level type in StringRelayPartial2's outer wrapper. The constructors look like they take those types. If any field were declared more loosely, for example as object, removing the cast would not compile rather than silently change behaviour. So the build itself is a strong check.

Semantics have to survive untouched, and the comments describe them. The agent answers None until a Load arrives. A Load with a null item still becomes Some(null). The newest Load wins. Receive waits under the mailbox's DefaultTimeout because no timeout is passed. Passing plain null where FSharpOption<int> is expected still means None in F# terms, so the timeout behaviour does not move.

For tests, I want coverage that would catch any accidental rebinding. A formatter given key "port" and value "8080" should produce "port: 8080". A map of [b→2; a→1] should join as "a: 1;b: 2", and an empty map should give "". The KeyValueLabeler path should produce the same strings. On the agent side, GetAdapters should reply None before any Load and Some(null) after a Load with a null item, and a second Load should replace the first. If those pass and the project compiles without new warnings, the cleanup did what it should.